Two compliance tests repeat the same four-setting block that points the application's SMTP configuration at a local test receiver. The only difference between the copies is the sender address. Every new mail test would copy the block again. Tests should be able to aim mail at the test receiver in one call and pass just the receiver and the from address.

Right now the offline/online notification test opens its own unit of work. Inside it, it resolves ISettingManager and sets four application settings: the SMTP host and port from _smtp, EnableSsl to "false", and DefaultFromAddress to "noreply@acme.test". The activation-mail test in another class does the same thing with a locally created SmtpReceiver and "noreply@peltafen.test". Both classes probably derive from ComplianceTestBase, so a protected helper there that takes the SmtpReceiver and the from address fits better than a static utility or a fixture. The helper still needs Resolve and WithUnitOfWorkAsync, which it gets from the base class.

The helper keeps the same unit-of-work wrapping and the same four settings, so behaviour does not change. Once this file calls the helper it no longer uses Abp.Configuration, so that using goes; I should check nothing else in the file depends on it. The existing tests cover this. The offline user must still receive mail from the given from address, and the online user must not.